The results screen of the needle-seal test uses misleading control names. The value taken from the results XML's seal constant field, in newtons per millimetre, is shown in a label called `pressure`, with units in `pressureUnits`. The foot offset units label is misspelled `foodOffsetUnits`, and a sibling screen has `afterResplaceSealLabel`. A comment currently has to explain that the "pressure" label really holds the seal constant. Each control should be named for what it shows, so the code reads correctly without that comment. The screen must look and behave exactly as it does today.

Today the results panel declares and creates `pressure` and `pressureUnits`, adds them to `displayResultsPanel`, and gives them heading and units styling. When results arrive, `pressure.Text` is filled from `resultsRoot["SealConstant_NperMM"].InnerText`, and `ClearResults` empties it again. Nothing about that label relates to pressure. The only bridge between the name and the meaning is a comment. `foodOffsetUnits` is a plain typo next to `footOffset` and `footOffsetLabel`. In a sibling screen, `afterResplaceSealLabel` has the same kind of typo.

One option is to keep the names and improve the comment. I don't want that. The misleading name appears in the designer code, in `ClearResults` and in the results-display code, and a comment only helps readers who happen to reach that one spot. Renaming the fields to `sealConstant` and `sealConstantUnits`, and fixing `footOffsetUnits`, makes the code describe itself. The comment can then shrink to the one fact that still matters: the values are copied in as text, so the label's `DecimalPlaces = 2` is not applied. I'm not changing that behaviour; I'm only keeping the note accurate.

The designer code repeats each name several times: the field declaration, construction, `BeginInit`/`EndInit`, `Controls.Add`, the per-control property block, and the section comment. I'll rename all of them together. The property values stay as they are, including fonts, colours, `TabIndex` 34 and 33 for the seal constant pair, 36 for the foot offset units, and text alignment. The `Controls.Add` order also stays the same, so layout and tab order don't move.

The risky part is the strings. Each control passes its name to `resources.ApplyResources` as a key, and its `Name` property is set to the same string. Once these become `"sealConstant"`, `"sealConstantUnits"` and `"footOffsetUnits"`, the resource file behind this form probably needs its entries renamed to match. ApplyResources quietly skips keys it can't find. If the entries still used the old prefixes, the labels would lose their location, size and units text without any error. Any localized copies of those resources need the same renames. I also need to check for code that looks up controls by their `Name` string, since those lookups would stop matching. The same applies to the sibling screen's `afterReplaceSealLabel` and its resource key.

Edge cases are limited, because nothing in the logic changes. `ClearResults` still clears `testPassed`, the seal constant, `distance`, `footOffset` and the status label. The display code still reads the same three XML elements. Code outside these designer files that refers to the old field names will fail to compile, which makes any missed reference easy to find.

A test should confirm that after loading a results document, `sealConstant` shows the `SealConstant_NperMM` text exactly as given, with no rounding to two places. It should also confirm that `ClearResults` empties it. A second check should confirm that the renamed labels, including the units labels, get non-empty position and text from resources. That proves the resource keys were renamed along with the code. If possible, I'll compare the form's appearance before and after to confirm nothing moved.